The code that syncs groups and transports with the central registry is hard to follow. Its local variable names say the wrong thing. The variable called `errmes` does not hold an error message. It holds a value that gets stored on the transaction. The value actually shown to the user as a warning sits in a variable called `ignr`. Two others are named like a transport id and a group name, but they are used as a group number and a head count.

Please rename these so each name matches what the value is and how it is used. Behaviour must stay exactly the same. Do the same for the unclear `tmp` and `dota` names nearby.

The sync routine for registry group calls declares five string outputs: `ignr`, `ncat`, `arid`, `gnam` and `errmes`. It passes them positionally as out arguments to the same registry method in all three subcommand branches (0, 1 and 100). Following where each value goes tells a different story from the names. When the result is not "0", `ignr` goes to `AddWarnMes`, so it is really the message text. `arid` and `gnam` must both parse as positive integers. They then go into `GroupUpdAdd` and `SessionSetCaIdGrpId` in the slots for group number and quantity, and the inline comment wrongly calls them the transport id and group id. `errmes` ends up as the last argument of `TransUpdateCA`, which is probably a stored serial rather than a message; I want to confirm that against the `TransUpdateCA` signature. A reader who trusts the names will misread which value is the error, and could easily "fix" the warning to use `errmes`.

The cause is just stale naming. The fix is to rename by position. The first out becomes `errmes`, the third `cagroupnumber`, the fourth `cacurramount` and the fifth `envdserial`, and `ncat` keeps its name. The parsed integers `ca_transid` and `grp_id` become `ca_grpnr` and `ca_quan`. The explanatory comment then has to say "group number and head count". The argument order in every call stays as it is, so each value still lands where it did.

I am not reordering the out parameters or changing what is passed to `TransUpdateCA`. The goal here is only clarity, so the semantics must not move. The existing name `errmes` has to be reused for a different slot. That makes it easy to end up with two variables sharing a name, or one output left unassigned. I'll rewrite the declaration block in one go. It keeps every string initialised to "" before the `usr != null` check. Then I'll update each of the three call sites the same way, because a single branch left with the old order would silently swap the warning and the serial.

The same confusion shows up in the transport call to `app_vervoer`. There the last out is also named `errmes` and also goes to `TransUpdateCA` as the final argument, so it becomes `envdserial` too. `linrn` stays as is, since it really is what goes into the warning there. In the two group-count refresh blocks, `tmp` holds the parsed herd id that replaces `grp.CaID`. Calling it `newcaid` fits the existing comment about the server returning a different herd id. In the group cache sync in the Db layer, `dota` is the list of cached groups not yet found in the database. `stalegroups` says that, and the doc comment that mentions it by name has to change along with it.

Edge cases stay as they were. Subcommand 100 still skips the local group creation but records the ids on the session. `TransUpdateCA` is still called only for subcommand 0. The warning path still runs only when the result is not "0" and the message is non-blank. Values that fail to parse or are zero still prevent any local write.

A test should show that nothing has changed. With a stubbed registry returning a non-"0" result, the text in the first out slot is what gets recorded as the warning. With result "0" and positive values in the third and fourth slots, `GroupUpdAdd` and `SessionSetCaIdGrpId` receive them in the same positions as before. For subcommand 0, `TransUpdateCA` receives the fifth slot. A case where the fourth value is zero should check that no group or session ids get written.